When the game quits, whether by the quit command or because its input ends, the profile is not written, so a car bought in the garage is gone after the next start. Quitting should save the profile so purchases and the gold spent on them persist.

Today the quit command in Host.run only returns false, and Program breaks out of its loop without doing anything else. End of input leaves the same way. Nothing writes the profile on the way out, so a purchase lives only in memory. The test helper restart hides this, because it calls LocalDB.save() directly before freshProgram(), so the tests never exercise the real exit path. I'll have quit call Application.Quit(), which probably triggers the profile write elsewhere; that still needs checking. I'll also send end of input through host.run("quit"). A quit command must return rather than break, so it doesn't quit twice.

Then restart goes through host.run("quit") instead of LocalDB.save(), and restart(save: false) stays a kill with no write. The test buys the next car with 6000 gold and restarts. It should then see "Comet R" as the title, the operate menu list instead of the locked panel, and 1000 gold left.